Two glitches on this menu screen. The rotating emblem drawn at (665, 280) does not follow the screen's fade when it is not in its highlighted state; it keeps an old alpha. The gold total's thousands separators change with the machine's locale. The emblem should fade with the screen, and the gold should read the same everywhere. The shop's gold display has the same locale problem.

In the draw code, the `beethoven` colour gets `A = 240` in one branch of its condition. The other branch never sets alpha, so it keeps whatever value it had before. If `beethoven` persists between frames, it probably stays at 240 after the first highlight, and it ignores `alpha.A` during fades. I will add an else branch that copies `alpha.A`, so the emblem fades in and out with the rest of the screen. The highlighted case stays at 240.

The gold line calls `string.Format("{0:N0}", ...)` and then `.ToString(CultureInfo.InvariantCulture)` on the result. That second call is a string's `ToString(IFormatProvider)`, which does not change the text. So the number is grouped by the current culture. The right fix is to pass `InvariantCulture` as the first argument to `string.Format`. The other screen that draws gold at (520, 423) has the same mistake and needs the same fix. A test should set a culture such as de-DE and check that the gold reads with comma separators. It should also check that the emblem's alpha follows the screen alpha when it is not highlighted.